The code in StoryDialog that fits the 2048x1536 story background to the screen and slides it vertically by focus is hard to read. Its locals have names like num, num2, num3, a and num5, so a reader has to rebuild the aspect-ratio arithmetic before changing anything, and the existing comments refer to "a". I want the locals to have names that say what they hold, with the comments updated to match. The placement must not change: same offsets, same logged values, same clamping for every aspect ratio and focus.

The code computes the screen aspect as width over height. It then takes half of the background height minus the background width divided by that aspect. For 16:9 that is half of 384, so 192. It clamps half the background height times focus to plus or minus that value, logs both numbers, and sets the background renderer's local y to the negated result at z 10. The math is short, but num2 and num3 read like scratch values, and "a" only makes sense after the comment is decoded. That is the whole problem. Nothing is computing the wrong thing.

I'm doing a pure rename: aspect, backgroundWidth, backgroundHeight, halfOverflow and offsetY. I'm keeping the literals inline rather than pulling the 2048 and 1536 into fields or a helper. Moving them would widen the scope, and these values are only used here. The expressions stay token-for-token the same apart from the names. That includes the odd "0f - x" form for negation, which keeps the result visibly identical. The two Debug.Log calls keep their unclear string-lookup arguments unchanged and now concatenate the renamed locals. The comment that explains the overflow and mentions that it goes negative on screens taller than 4:3 is rewritten to say halfOverflow instead of "a". I'm not changing how that case is handled.

Nothing outside this method should need edits, because every renamed identifier is local. A check should pin down the output, not the names. On a 16:9 screen, focus 1 should still clamp to 192, giving a local position of (0, -192, 10). Focus 0 should give y 0. A 4:3 screen should give zero overflow, so y is 0 for any focus. The two logged numbers should be the same values as before.